When CONFIGURABLE_NEEDS_ORDER_REF is active, a container holding a configurable product is only treated as referencing a different order if both its order number and its position differ from the delivery item. A container for the same order but a different position, or vice versa, slips through. Any mismatch in either field should count.

The check sits in the picking helper. Right now it treats the container's reference as different only when container.AufNr differs from the delivery item's order and container.PosNr also differs from its position. For stock items these are VgBelAcc and VgPosAcc, and for non-stock items they are VgBel and VgPos. Because the two inequalities are joined with AND, a container from the right order but the wrong position is accepted as matching, and so is one from the wrong order but the right position. The reference is the pair of order and position, so it differs as soon as either field differs. By De Morgan the condition should be the negation of "both equal", which means OR-ing the two inequalities.

I keep the IsStock split and the outer conditions unchanged, and I only turn the AND into OR within each branch and wrap it in explicit parentheses so the OR cannot bind across the stock and non-stock alternatives. Tests should cover a container with the same order and a different position, one with a different order and the same position, and one where both match. They should cover both stock and non-stock items, and confirm that only the full match avoids the "different references" path.